Chat censoring only catches words typed in the exact case of the censored list, so "BadWord" or "BADWORD" gets through uncensored. Separately, every time someone joins, each player's custom skin is re-sent and rebuilt into a new texture, wasting memory and work. Both should stop.

In `sendMessage` each entry of `censoredWords` is replaced with "****" using the plain `Replace`, which is ordinal and case-sensitive. Any change in capitalisation slips past the filter. I can use the `Replace` overload that takes `StringComparison.OrdinalIgnoreCase`, which keeps the loop unchanged. Lowercasing the whole message would also match, but it would alter the rest of what the player wrote. That overload only exists on newer .NET profiles, so the project's scripting runtime still needs a look. A test should show that a mixed-case censored word comes out as "****" and that the surrounding text keeps its case.

`setCustomSkin` decodes the Base64 data and builds a texture on every call. The same skin string arrives again on each join, so each time a fresh texture is made. I'll return early when `data` equals `skinData`. That field probably holds the last applied string, but I need to check that it is assigned further down in this method. Otherwise the guard never fires, or it wrongly fires on the initial value. A test should send the same skin twice and expect one texture. A different skin should still be applied.